Carrot achievements past the first never unlock, because the game counts carrots pulled per carrot instead of across the round. The count should build up over every carrot in a round and start from zero each new round. Separately, a target is sometimes thrown away even when its last placement attempt found free space.

Today `totalCarrot` is a private instance field on `TargetObject`, and each carrot sets it to zero in its own `Start`. Every carrot therefore counts only its own pulls, so progress toward `ACH_CARROTS_2` never adds up across carrots. I'll make it a public static shared by all carrots. Resetting it in `TargetObject.Start` would clear it on every spawn, so I'll reset it once in `MainGameController.Start`, next to the `targetObj` setup. That also keeps an old round's total from leaking into the next one. The test should pull one carrot and check that `ACH_CARROTS_1` is reported but `ACH_CARROTS_2` is not. It should then pull a second carrot and check that `ACH_CARROTS_2` arrives.

In the placement code, `count <= 0` after the retries currently destroys the target whenever the retries are used up. That happens even if the final position did not overlap anything, so a valid target can be lost. I'll also require that `isOverLap(NewObj.ColliderRect())` is true before dropping it. The `TargetNow[playerNo]` rollback stays tied to the drop, so it still matches the live count. I'll update the comment to match.